The two path-resolution routines in the add-in loader settings, one for managed assemblies and one for unmanaged DLLs, reuse a single local variable whose name describes only its first use. In the managed case it is called a "public assembly path" even when it holds an add-in-folder or resolver result. In the unmanaged case it is called a "folder path" even though it always holds a full DLL file path. The LINQ queries also carry redundant parentheses. Please tidy this so the code reads as what it does. Resolution order and results must not change.

The managed resolution routine tries three sources in turn. First it calls FindPublicAssemblyPath. Next it queries m_addInFolders through FindMatchingAssemblyInFolder. Last it queries m_resolvers.Values through ResolveAssemblyToPath. The first non-empty hit is returned via Path.GetFullPath, and null is returned if all three miss. All three results go into one local named publicAssemblyPath. That name is only accurate for the first step. By the second and third steps it holds a path found in an add-in folder or supplied by a resolver, which misleads anyone reading the fallback logic.

The unmanaged routine has the same problem in a different order. It asks the resolvers through ResolveUnmanagedDllToPath first. It then builds an AssemblyName from the file name, stripping only a trailing ".dll" so dotted names like "Vendor.Native" survive, and tries FindPublicAssemblyPath. Finally it probes each add-in folder with Path.Combine and GetAssemblyNameWithExtension. Every stage stores its result in folderPath, but the value is never a folder. It is the full path to a DLL file, and it is checked with Path.Exists and passed to Path.GetFullPath. Someone skimming the code could reasonably think a directory is being returned.

I want names that describe the value at every step. In the managed routine that is assemblyPath, because the variable holds whatever assembly path the current source produced. In the unmanaged routine it is unmanagedAssemblyPath, which keeps it distinct from the AssemblyName local built in the middle step. I considered splitting each routine into separate locals per stage. That would add noise without adding clarity, since each stage overwrites the previous one only after it has already been checked and rejected. A single well-named variable fits the sequential fallback shape best.

While in these queries I also remove the doubled parentheses around the add-in-folder and resolver query expressions. The inner parentheses are required so that FirstOrDefault applies to the whole query expression. The outer pair adds nothing, and dropping it leaves the evaluation identical. I leave the conditions exactly as they are. The managed path checks only string.IsNullOrEmpty. The unmanaged path additionally checks Path.Exists. The try/catch around the unmanaged lookups also stays as it is. Nothing else in the file should need to change, because both locals are method-scoped. I still want a quick project-wide search to confirm no other routine in this class uses the old names in a way that should follow the same convention.

There are no new edge cases, because behavior is meant to be unchanged. The main risk in a rename like this is missing one occurrence, for example leaving a stale folderPath in one of the Path.Exists checks. That would either fail to compile or, worse, check the wrong value if a same-named variable existed elsewhere in scope. Because the rename covers every use within each method, the compiler should catch any miss.

Tests should pin down the resolution order rather than the names. For managed assemblies, a public assembly should win over an add-in folder, which should win over a resolver, and null should come back when none match. For unmanaged DLLs, a resolver hit should win over a public assembly, which should win over an add-in-folder file. A resolver path that does not exist on disk should be skipped. A name like "Vendor.Native" should keep its dotted suffix while "Foo.dll" is stripped to "Foo". Existing tests covering these paths should pass unmodified.